The web actions and the workflow viewer have no single place to ask for an element to be opened. Today each caller has to look up the right builder or navigation control itself. We need one shared entry point for the ways an element can be shown: a pop-up, a docked panel beside the sender, a new browser tab, swapping the navigation control's current element, or moving forward to it so that Back returns to where the user was. This keeps action code short and consistent.

The navigation helper class already reads the navigation data of the current request through the address builder the application registered, fetched with ObjectBuilder. Opening an element is the other side of that job, and it has no helper yet. Actions that show a form or list either resolve IPopupBuilder or ITabBuilder themselves, or call the page's PageNavigation.ICBaseControl directly. The new workflow-facing code (CurrentFormInformation on the viewer state, the action texts) will need to open forms in several ways, so I want thin generic wrappers here.

For the pop-up and the new tab, I resolve the registered IPopupBuilder<T> or ITabBuilder<T> per call, the same way the existing reader resolves its address builder. That keeps the application free to register a builder for each kind of navigation data. PopupElement and PopupInPanel take the HttpContext, an IPopupArgs, the sender id, and an optional IFormulaValueContext, which defaults to null, and pass all of them through unchanged. I leave the null checks to the builder. If no builder is registered for T, the ObjectBuilder lookup decides what happens, probably by throwing. I should confirm that instead of hiding it.

SwitchElement and NavigateToElement need no builder. They call SwitchCurrent and MoveNext on the given control. I constrain T to EventArgNavigation because the control probably accepts only that, though I still need to check its signatures.

Tests should pin down two things. The right builder method is reached with the exact arguments, including a null formula context. The two control wrappers call SwitchCurrent and MoveNext respectively, and neither calls the other.